The index view host and its related editors are cluttered with explicit upcasts to base types, such as casting a view model to DbObjectViewModel or a view to DbObjectView, just to reach DbObject or ViewModel. These casts hide intent and make the code hard to read and maintain. The code should read naturally, with behaviour unchanged.

In this index view host, GetViewModel() already returns an SqlIndexViewModel. That type presumably derives from DbObjectViewModel, since GetViewTypeName takes an SqlIndexViewModel and casts it to reach DbObject. The code still casts it to DbObjectViewModel to get DbObject, and casts the created DbIndexView to DbObjectView before assigning ViewModel. An upcast like that only matters when a member is hidden by a same-named one in the derived type. I still need to confirm that SqlIndexViewModel and DbIndexView do not declare a `new` DbObject or ViewModel, because otherwise dropping the cast would silently bind to a different member. I'm keeping the downcast to SqlXmlIndex in the XmlIndex branch, since IsPrimary really needs the concrete type. The ArgumentException message keeps using DbObject.GetType(), just without the wrapper casts.

The same cleanup runs across the sibling editors: unique key views, hash index views, statistics, triggers, database options and foreign keys. It is purely a readability change. The natural test is a build plus existing UI behaviour. Each index kind (Index, HashIndex, primary and secondary XmlIndex, ColumnstoreIndex) should still select the same view and receive the same view model, and an unknown object type should still throw.